Many model classes (Product, Pricing, Group, AnalysisResult, Candidate and others) have hand-written Get/Set accessor methods that are marked as compiler-generated. They are ordinary source code, and the marking misleads tooling. Coverage reports, debuggers and analyzers may skip or hide these methods as if the compiler had emitted them. I'd like these accessors treated as normal user code. Their behaviour and public signatures must stay exactly as they are, so callers are unaffected.

Each of these classes stores its data in private fields such as name, brand, stock, cost and discount. It exposes them through plain methods like GetName/SetName and GetStock/SetStock, each a one-line return or assignment. Every one of these methods carries a CompilerGenerated attribute. Some files use the short form and others the fully qualified System.Runtime.CompilerServices form. The attribute tells tools the method was not written by a person. Coverage tools probably exclude such methods, debuggers may step over them, and some analyzers suppress diagnostics on them. That misrepresents methods that really live in the source.

I could turn the Get/Set pairs into auto-properties, since the classes already use properties elsewhere, for example the init accessor backed by imageUrl in Product. That would change the public surface, though, and every caller of GetName or SetStock would break. So I only drop the attribute and leave each method body and signature untouched. The EqualityContract/EqualityType members and the existing property accessors stay as they are. Runtime behaviour does not change. Only the metadata does.

Some files may now have a using for System.Runtime.CompilerServices that nothing else needs. I need to check each one and remove the directive only where it has truly become unused. The same pattern runs through more classes than the ones I have open, so I'll search the whole project for remaining CompilerGenerated markers on hand-written members. A test should check by reflection that none of the public Get/Set methods on these types has CompilerGeneratedAttribute. It should also round-trip a value through a setter and getter, to confirm behaviour is unchanged.